The family-support subtactic options still carry the old child/spousal wording ("Spousal support only", "Guideline child support, rest as spousal support", and so on). Family support is really split into deductible and non-deductible portions. The choices should be worded in those terms, so that users know which split each subtactic produces. The results view should then read consistently with what was selected.

Today the six subtactic radio buttons (RadSubtacticA through F) keep their label text in Tag. A and B say spousal-only and child-only. C and D set child or spousal support to an entered amount, with a "{2}" placeholder that is probably filled from the matching NumSt*PmtAmt field. F is guideline child support with the rest as spousal. E already speaks of non-deductible support, so the set is inconsistent. The results display is also moving to show "Deductible support" and "Non-deductible support" rows whenever the results a block carries (under "guideline", or failing that "familysupport") include a "deductible" entry. The labels need the same vocabulary.

I'm only rewording the Tag strings: A becomes lowest-tax deductible support with non-deductible not going below zero, B is plain lowest-tax deductible, C is lowest-tax deductible capped at the entered amount, D sets deductible support, and F makes all support deductible. I keep the letter prefixes and the "{2}" placeholders in C, D and E, because whatever formats those tags probably depends on them. The payment fields stay bound as before. I still need to check that the calculation side actually implements these meanings for each letter, especially C's cap, and that any saved-file or help text naming the old options gets updated. A test should pin each letter's label and confirm that C, D and E still substitute the entered amount.